Under Mono, the data entry form `nhap` misbehaves. Leaving it through its exit path runs the field checks on every control one last time, so it cannot be closed cleanly. The grid view also loses its table after a record is saved (Ghi) or deleted (Xóa), because the data is refilled while the grid is bound to it. Both should work as they do on Windows, and the form should be testable under Mono.

The exit handler disposes and clears `ds`, closes `con`, and then calls `Me.Close()`. Under Mono, `Close` triggers validation on every field once more, which is why the test harness currently has to switch off `CausesValidation` on every control placed directly on the form before it can abort a window. Because `nhap` is opened as a dialog, I can set `DialogResult = DialogResult.Cancel` instead, and that ends the modal loop without going back through validation. Once this is in place, the harness workaround can probably be dropped. Whether the caller treats Cancel differently from a plain close still needs a look.

For the grid: both the save and delete paths call `ds.Clear()` and then `da.Fill(ds, _bang)` while `dluoi` is still bound to `ds.Tables(_bang)`, and Mono's grid loses the table when this happens. I will unbind `dluoi` before clearing and rebind it to `ds.Tables(_bang)` after the fill, rather than trying to rebuild the binding in other ways. I will also unbind it when the grid panel `thung` is hidden, so that a Ghi or Xóa done from the normal view refills the table with no grid attached. Tests should cover these cases: filtering in the grid, then editing a cell, saving, adding a row, saving again and reading the grid back; deleting and navigating in the normal view; and exiting through ExitNow.